On the Applications settings page, saving with the port box empty or holding non-numeric text stores a default port of 0, not 80. New web applications then pick up that bad port. A blank or invalid entry should save as port 80.

The save handler starts `testPortNum` at 80 and then calls `Int32.TryParse(txtPortNum.Text, out testPortNum)`, ignoring the result. TryParse always writes its out argument and sets it to 0 when parsing fails, so the 80 is overwritten before it can act as a fallback. The 0 goes into `applicationBuilderSettings.DefaultPort` and is saved. The web application wizard copies `DefaultPort` into the new site's `Port`, so the bad value spreads from there. I'll check TryParse's return value and assign 80 only when it returns false. A separate temp variable or a ternary would also work, but this is the smallest change.

Empty text, letters and numbers too large for an int all fail to parse and should now save as 80. Text that parses, including 0 or a negative number, is stored unchanged, as before. A test should post the settings form with a blank port and check that the saved ApplicationBuilder.xml holds 80. It should also restore the file afterwards.